The principal picker can only find domain objects such as users, groups and service accounts. It cannot find well-known security principals like Everyone or Authenticated Users. Users need to pick these for permissions. In the domain picker, the current domain also looks just like the trusted domains, so it should be marked clearly.

Today the AdObjectType enum in DomainInfo only covers domain object kinds, so there is no way to ask for well-known principals. Those principals live in the forest's configuration partition, not in the domain. The domain list built from GetCurrentDomain adds the current domain as a bare DomainInfo(Domain.Name), which the picker cannot tell apart from the trusted domains that follow. I am adding a WellKnown member to the enum rather than reusing Group. The searcher has to query a different container for these, and the results need their own type. I am also adding Description and IsCurrentDomain properties, and setting them only on the current-domain entry, so the picker can show "Current domain" under its name.

Other code has to follow. Paths needs WellKnown cases in both filter builders, and DomainSearcher must detect that filter and search CN=WellKnown Security Principals. The Icon property is probably a Select over the type and may need a WellKnown case; I still need to look at that. Tests should pin the foreignSecurityPrincipal filters with and without a name, and the NotImplementedException for unsupported types.